In the shelf layered stock renderer, two row-compositing routines hold a local named `sourceX` that is really a vertical offset into the row canvas: it is the number of top rows dropped via `CropTop`. The name is misleading enough that comments have to warn readers ("Despite its name…", "This is a row offset, not a column"). This makes the pixel-copy loops harder to review and easy to misread as a horizontal shift. The variable should carry a name that matches its meaning, with the comments adjusted to fit. Rendering behaviour must not change.

Right now both compositing paths compute `sourceX` as 0 for the first row. For later rows it is `row.CropTop` clamped into the canvas height. In the first routine the upper bound is `row.CanvasHeight - 1`. In the second it is `Math.Max(0, row.CanvasHeight - 1)`. The value is then used only vertically. It shortens `height`, it feeds `destinationRowY` in the second routine, and it forms the row term in `rowCanvas[(sourceX + y) * row.CanvasWidth + x]`. The x index into the canvas starts at 0 in both. So the name says column while every use is a row, and the comments partly exist to paper over that.

The fix is a plain rename to `sourceY` in both methods. Every reference changes together: the declaration, the height calculation, `destinationRowY`, and the index expression. The comment in the first routine loses its "Despite its name" preface but keeps the note about row 0 keeping full height and other rows dropping `CropTop` rows. I could have dropped the comments entirely, but the CropTop behaviour is still worth stating. I also considered pulling the shared clamp into a helper. However, the two clamps differ slightly, and merging them would be a behavioural decision rather than a naming cleanup, so I leave them as they are.

Nothing else should depend on these names, because they are locals. Other parts of this partial class probably have similar loops worth a look for the same mislabelling, but I change only these two. The clamps, the `width` computed from `row.Target.Width` and `row.CanvasWidth`, and the alpha-skip all stay as they are.

Since output must be identical, a useful test renders a row with index above zero and a nonzero `CropTop`. It should check that the first copied destination row comes from canvas row `CropTop`, not from canvas column `CropTop`. It should also check that row 0 is copied from the top with full canvas height. Existing rendering snapshots, if any, should match unchanged.